The save-loading code in GameCtrl allocates a fresh array for each saved value (game lock, health, experience, items, the gun in use, the current date) and then throws it away at once by overwriting it with the array that PlayerPrefsX returns. This wastes allocations every time a save loads and makes the code look as if those sizes matter when they don't. The loading code should read each saved array straight into its local, with no throwaway arrays, while loading exactly the same values into the player and game state as before.

In the load path of GameCtrl, each stored value is read the same way. A local array is declared and filled with a new array of a fixed size, such as new bool[1] for gameLock, new float[2] for health, new int[4] for item and new int[3] for nowDate. On the next line the local is reassigned to whatever PlayerPrefsX.GetBoolArray, GetFloatArray or GetIntArray returns. The first array is never read. It is only garbage, and it suggests the indices used afterwards are guarded by a known length, which they are not. The indexing into gameLock[0], health[1], exp[0..1], item[...], usedGunNum[0] and nowDate[0..2] always runs against the array that PlayerPrefsX returns.

I will turn each pair into one declaration that takes the getter's result directly. I could instead keep the sized arrays and copy the loaded values into them, so that a short stored array would leave defaults in place. But that would change behaviour, and nothing in the current code relies on those sizes. A one-line declaration is the smallest change and does exactly what the code already does. Fields that are already assigned straight from the getter, such as LevelJudge, EquipGunsNum, HaveGuns and SignUp, stay as they are.

Nothing else in the method needs to change. The component lookups and the assignments to maxHealth, level, ExpNow, the item counts, UsedGunNum and Year/Month/Day keep their indices. The way missing or short saved arrays are handled is the same as before, because the throwaway arrays never protected against that. A test should save a known set of values, load them, and check that every field on Health, MainExp, MainItem, MainGuns and the static date fields matches what was written.